When the clip grid's coordinate system passes validation, an error message recorded earlier in the same validation pass can be wiped out. The earlier message should survive, and the text should change only when the coordinate system is actually rejected.

The clip grid block opens the grid and gets its coordinate system. For a rotated grid it sets strINIError, puts it on the ControlErrorProvider for fileEditControlClipGrid and sets retVal to false. Otherwise it calls IsValidCoordinateSytem and passes strINIError directly as the out argument. Because an out parameter is always assigned, strINIError is overwritten even when the call returns true. That is probably an empty or null reason, so any message set earlier in the method is lost while retVal may still be false.

I will read the reason into a new local, reasonWhy, and copy it into strINIError only in the failure branch. I prefer this to saving and restoring strINIError around the call, because it keeps the existing flow and touches one place. The rotated-grid branch is unchanged. A test should fail an earlier check, give a valid projected clip grid, and assert that the original message is kept. It should also confirm that an invalid coordinate system still shows its reason on the control.